The contact-group list returned for a mail account never carries each entry's status. Callers already filter these entries by status, yet they cannot tell an entry's status from what comes back. The results should expose the status of every contact-group entry.

GetContactGroups builds a raw select joining the contact table (as c) to BranenorGroupInfo (as g). It filters on c.MailAccount, c.Type = ContactType.Group and a caller-supplied condition with the status parameter. It then maps the rows onto ContactGroup through _repository.GetList. The selected columns include c.RelationId and the group name and creator, but not c.Status. So even though the query filters on status, a mapped object has no place to carry that value. I add an int Status property to the view model and select c.Status in the query. I prefix it with c. so it cannot be confused with any same-named column in BranenorGroupInfo.

Raw-SQL mapping probably matches columns to properties by name, so the selected column and the property name must agree. The parameter order is unchanged. A test should call GetContactGroups with a known status and assert that every returned ContactGroup has that Status, not the default 0.